LAN game advertisements from a host always go to the global broadcast address. On networks where that address does not reach the players, for example ones that need a subnet-directed broadcast, games go unseen. The destination should be configurable, with today's behaviour kept as the default.

Right now the host branch of scriptLANSniffer builds its advertisement string: game type, name, player counts, comment and server port, separated by semicolons. It sends that string with sm_objUDPClient.Send to a new IPEndPoint on IPAddress.Broadcast and SNIFFER_CLIENT_PORT. The destination is hard-coded, so nothing outside the class can point it at a subnet broadcast or a single machine. I'll add a public static IPAddress, sm_broadcastAddress, that defaults to IPAddress.Broadcast and is used in that Send call. A static field fits the rest of this class, which keeps its state in sm_ statics. Defaulting to Broadcast means nothing changes unless someone sets the field.

The port and the advertisement format stay the same, so clients that search keep working. Setting the address from user settings would probably live elsewhere and still needs a look. A test should check that a listener on SNIFFER_CLIENT_PORT still gets the advertisement by default, and that it goes to a different address once the field is set.